If the clip window is closed while a clip is playing, the external player process probably keeps running and the temporary frame image, named "frame-" plus our process id with a .jpg extension, is left in the temp folder. Closing the window should end the player and remove that frame file, so nothing is left behind.

The clip tests start frmClip, load a fresh media copy and drive buttons through the Ui helpers. Playback goes through a Process held in a private field named "player", and frames seem to be written to the temp folder as "frame-" plus our process id plus ".jpg". The likely cause is that nothing kills the player or deletes that file when the form closes. The close handling of frmClip still needs a look to confirm this. The fix belongs there, on closing, rather than in a caller, because the window can be closed in more than one way.

The test I want is a Fact that adds a 10-second copy, clicks mediaPlayStart and pumps messages for 500 ms so playback is really running, then reads the player's Id and closes the form. It checks two things afterwards. Process.GetProcessById must throw ArgumentException, meaning the player is gone, and no matching frame file may remain in the temp path. Because Close() runs the cleanup synchronously, the cleanup has to wait for the player to exit before the test checks.